In the generated HTML report, description text is rendered in italics. At the report's small font sizes, italics are hard to read, and they clash with the rest of the layout. Descriptions should still look distinct from regular rows, but as upright text in a muted grey instead.

The report builder writes an inline stylesheet into the html StringBuilder. Sizes are computed from `size`, and the header background comes from `di.BackColorHeader`. The `.Description` class is currently just `font-style:italic`, and that is the only thing separating description cells from normal rows. Italic body text at a few points, probably in a print or preview context, reads poorly. So I want to keep the visual distinction while dropping the slant.

The least invasive fix is to change only the `.Description` rule to a fixed dark grey, `#404040`. That fits how the neighbouring rules already hardcode colours such as `#a00000` for highlights. I'm not adding a new colour setting to `di`, because nothing asks for one to be configurable. Any element carrying `Description` will lose its italics, so I should check where that class is emitted, probably elsewhere in this generator. A check of the generated style string should confirm that `.Description` contains `color:#404040;` and no longer contains `font-style:italic`.